The TiposComunicacaoTEF enum gives every name its own number, yet many names are just other spellings of one way the till talks to a TEF manager. Examples are CliSiTef/SiTef/CliSiTefDLL/TEFClisitef, RedeDiscado/TEFDiscado/TEFPoint/Geral, and DTEF/Tref/DigitalTef/POS. A value written under one spelling then fails to compare equal to the same kind read back or checked under another. Manager start-up, payment and the admin menus can disagree about which manager is configured. Each kind should have a single value no matter which spelling is used.

Today every member of TiposComunicacaoTEF has a distinct literal. For example, CliSiTefDLL is 4, DigitalTef is 5, Geral is 8, POS is 12, SiTef is 17 and TEFDiscado is 21. Code that stores or compares one of these names only matches when the same spelling is used everywhere. The manager start-up, the payment and the administrative menus probably each use their own name for the same communication kind, so a check like "is this CliSiTef" misses a value stored as SiTef or TEFClisitef.

I'll keep one canonical member per kind with its existing number: Auttar 1, CliSiTef 3, DTEF 6, ExterioIntegrado 7, RedeDiscado 14, Seicon 15, Arquivo. I'll point the synonyms at it by name, so that SiTef = CliSiTef, Tref = DTEF, POS = DTEF, Integrada = Arquivo, and so on. This is better than renumbering or adding a mapping function. The canonical numbers stay put, aliasing by name documents the grouping in the type itself, and it matches how the sibling enums (TiposTEF, SistemasTEF, TiposPagamentoTEF, StatusPreVendaTEF) are being treated. Integrada points at Arquivo, which is not among the lines I'm touching, so I need to confirm its value. A header comment will explain the grouping, including POS as the Veloe manager's kind and Arquivo/Integrada as the fallback for an unknown replicated code.

Edge cases come from the old alias numbers, such as 4, 5 or 17, that may already sit in replicated data or in GerenciadorTEF.TipoComunicacaoTEF. They will no longer name a member, so how such codes are read needs a look. Switch statements with separate case labels for aliases will stop compiling as duplicates and must be merged. Enum.ToString on a shared value returns an unspecified name, so any display or persistence by name should be checked. Tests should pin that each alias equals its canonical member and that canonical values keep their numbers.